In the sheet-opening window, changing the selected agreement leaves the account number list showing the previous agreement's accounts. The previously selected account also stays selected even when it does not belong to the new agreement. Saving with no account selected can crash instead of storing the cash ("Készpénzes") marker. When the sender partner panel is rebuilt, the screen does not reliably show the new panel. After a change of agreement, the account list should reflect that agreement, saving should work without a chosen account, and the rebuilt sender panel should appear.

The setter for the selected agreement passes the value to `_megallapodasSelector.KivalasztottMegallapodas` and then raises `OnPropertyChanged(nameof(ValaszthatoSzamlaszamok))`. The existing comment says the account list is cached and only rebuilt while it is null or empty. Once it has been filled, the notification makes the view read the same stale cached list again, so the accounts of the first agreement stay on screen. The field `_kivalasztottSzamlaszam` also keeps its old value, which may be an account that no longer belongs to the current agreement. My fix is to set `_valszthatoSzamlaszamok` to null and `_kivalasztottSzamlaszam` to null in that setter, before the notification, so the next read rebuilds the list from the new agreement. I considered always rebuilding the list in its getter instead, but that would drop the caching the getter clearly relies on. Resetting at the one place where the input actually changes is the smaller change.

Clearing the selection has a side effect in the save path. It currently reads `this.KivalasztottSzamlaszam.Szamlaszam` without checking the selection itself, so it throws a null reference when nothing is chosen. That could already happen before my change, but it becomes much more likely now that every agreement change clears the selection. I am adding a null check on `KivalasztottSzamlaszam` in front of the existing checks. That way a missing selection falls through to the "Készpénzes" default, the same as a missing account or an empty number already does. The constructor reads that same marker back, so the round trip does not change. I should also check whether the view binds `KivalasztottSzamlaszam` in a way that picks up the cleared value. It probably needs a notification for that property too, which is still to be confirmed.

The partner panel code assigns `_partnerAdatokView` directly in both branches, so any property-change notification from `PartnerAdatokView` is skipped and the bound control keeps the old instance. I am switching both assignments to the property setter. I still need to look at what that setter does besides notifying, in case it also attaches handlers. The comment after the branch says the handler is attached to each new instance, so I have to make sure it is not attached twice. The later call to `SzukitValaszthatoSzallitasiModok` still goes through the field, which is fine because the field holds the same instance once the setter has run.

Tests should cover these cases:
- Choosing agreement A, reading the account list, switching to agreement B and reading it again returns B's accounts and a null selection.
- Saving with no account selected stores "Készpénzes".
- Rebuilding the partner view raises a change notification for `PartnerAdatokView`.